The list of supported interface languages is built with `CultureInfo.CreateElverocCulture`, which is not a .NET API, so the project does not compile. The list should hold the same languages in the same order, built with a real culture factory. The nearby comment uses the same odd word and needs fixing too.

`UI_LANGUAGES` builds seven cultures ("en-GB", "en", "it", "fr", "de", "ru", "es") through `CultureInfo.CreateElverocCulture`. No such member exists on `CultureInfo`, so this static initializer cannot compile. The doc comment calls "en-GB" the "elveroc" one, set against the "neutral" "en", and that contrast tells me the intended call is `CreateSpecificCulture`. I'll use it for every entry and change the comment to say "specific". I'll keep the order, because callers take the first match: `Loader.UI_LANGUAGE_CURRENT` falls back to comparing `TwoLetterISOLanguageName`, and "en-GB" has to win that comparison.

One catch is that `CreateSpecificCulture("en")` returns a specific culture, probably "en-US", not the neutral "en". So its `Name` probably won't equal a stored "en" or the fallback constant. That matching in the loader still needs a check. A test should pin the list's order and confirm that a stored "en-GB" or "it" resolves to that entry.